When a relic is destroyed elsewhere while it is still inside a RelicWell's range, the well's per-frame update keeps processing it and can throw errors on the missing object. The well should quietly skip such relics and forget them, so attraction for the remaining relics keeps working.

Today the update bails out when itemsInRange is empty and calls RemoveNullValues on the list before looping. That call probably only drops entries where the RelicInRange wrapper itself is null. It does not catch a wrapper whose item has been destroyed. Such a wrapper survives into the loop, where its timer in relicRangeDuration is advanced and later code probably touches nextRelicInRange.item. That is where the failure comes from. The comment claiming the loop never meets a missing item is therefore wrong.

Inside the loop I check whether the wrapper's item is null. If it is, I add the wrapper to itemsToRemove and continue. I don't remove it from itemsInRange mid-iteration because that would shift indices under the for loop. itemsToRemove is presumably drained after the loop, and whether that also clears the wrapper's relicRangeDuration entry still needs a look. I keep RemoveNullValues and correct the comment. A test should destroy a relic inside the range and confirm that the next update raises no error, drops that entry, and still times the other relics.